The ALDENO plug-in still lives under the ObreTia.OBROREL namespace root, while the shared data and core libraries it depends on now sit under ObreTia.TLIMS. The Elmerex cylinder label manager screen, like the rest of the plug-in, still imports ObreTia.OBROREL.* namespaces and declares itself under ObreTia.OBROREL.WinForms.PlugIns.ALDENO.Labels.Managers. That leaves it out of step with the product's naming, and it probably no longer resolves its dependencies. The screen, and the plug-in as a whole, should move to the TLIMS namespace root, with no change in behaviour, so that it builds against the renamed libraries.

Today this label manager for Elmerex cylinder labels declares itself in ObreTia.OBROREL.WinForms.PlugIns.ALDENO.Labels.Managers. It pulls in the API access, core, labels and printing namespaces from ObreTia.OBROREL.Data, plus a set of the plug-in's own namespaces: API data and services, data, label data including ALDENOGeneric and Elmerex, label dialogs and templates. The product root is being renamed from OBROREL to TLIMS, and the other files in this effort get the same treatment. Their usings and namespace declarations move over, and so do their fully qualified references, such as ObreTia.TLIMS.Data.API.Access.IRestServiceDefinition, and the partially qualified ones like TLIMS.Data.AppProcNames and TLIMS.Data.Exchange. So this file has to follow, or it ends up in a namespace that its siblings no longer share.

For this file I swap the OBROREL segment for TLIMS in every affected using and in the namespace line. Only the product segment changes. The rest of each path stays as it is, so a type's relative location does not move. The ObreTia.CoreBusinessLibrary, DataAccessLibrary, WinForms and DevExpress usings are left alone, because they never carried the product name. I could alias the old namespaces instead, but that would keep two names alive and defeat the purpose.

Beyond the part I'm editing, I still need to check the body of this file for inline fully qualified or partially qualified references starting with OBROREL., as appear elsewhere. They are easy to miss, because an unqualified OBROREL.X can still compile while it is nested under an old root. Designer partial classes and .resx resources are tied to the namespace, so they have to move too. Comments that say "OBROREL Database" can stay. The check is simple: the solution builds cleanly, and the label manager still opens and prints, which shows the designer and resources resolve under the new namespace.